This file no longer builds against the current framework. It still uses the old member names for the panel, control-type and dialog-mode enumerations, and it imports the theme and utility namespaces in their old form. All of these have moved or been renamed. The file needs to compile again with no change in behaviour. Each panel kind and each control kind should still produce the same WPF element. Error and confirmation messages from the export path should still appear as blocking windows separate from the current form, as they do today.

Right now the form builder in this file chooses a panel with PanelType.StackPanel and PanelType.WrapPanel. The control factory switches on names like ControlType.TextBox, CheckBox, CodeText, Date, Decimal, Double, Integer, Time, Label, Password, RadioButtonList, CheckBoxList and ComboBox. The export code shows its messages through ShowUserMessage with DialogWindowMode.ModalMode. At the top, the file imports Pellarex.Utility and the namespace Pellarex.EstroAF.WPF.ControlTheme. None of these match the current definitions, so the file fails to compile at each unresolved name.

The cause is a rename across the enumerations. Panel kinds are now Stack and Wrap. Control types are now named after the control class they produce, such as ESText, ESCheckBox, ESCode, ESDate and so on, which is why each case reads as ControlType.ESx → new ESx(). The ad-hoc modal values are gone from DialogWindowMode. The sibling files follow the same pattern: Modal, ShowModal and Dialog become OnlyExternal, and Stacked and None become NestedOrExternal. ControlTheme is probably a static class under Pellarex.EstroAF.WPF.Core now, so I'll bring its members in with a using static directive rather than a namespace import. Pellarex.Utility probably has nothing this file still needs, so I'll drop it, but I need to check that no remaining reference breaks.

The only real decision is which dialog mode replaces ModalMode. These are IOException and "cannot open the exported file" notices, plus the error callback of the save-confirmation flow. All three used to be blocking modals. OnlyExternal keeps them as their own window instead of nesting them inside whatever dialog is open. It is also what the other files chose for their old modal values. NestedOrExternal is the mapping for the old stacked and none values. Using it here would quietly change how these messages appear, so I won't. This covers both the inner call that shows an exception and the outer mode argument in the confirmation call. They must agree, or the error would appear differently from the question that caused it.

For the control factory, I'll map each old name to the matching ES name, one for one. The mapping must stay exact: Decimal gives ESDecimal, Double gives ESDouble, Integer gives ESInteger, and none of them may be swapped. I'll leave the FormatInfo and FormatInfoName guards alone, since only the case labels are renaming. The factory check used for vertical alignment by line count also switches from TextBox to ESText. Its casts to ESText depend on the factory producing an ESText for that same value, so the check and the factory case must use the same name. The comment there still says ControlType.TextBox and should be updated to ESText. The default branch of the panel switch is not part of this rename and stays as it is.

Other call sites probably still use the old names. The sibling files show the same edits, and I'll need to build the whole solution to find any that remain. That includes UserMessageButton.OK in this file, which sibling code suggests is the current spelling but which I should confirm.

A test should pin the factory mapping: for each ControlType, creating the element returns the expected ES control type, and ESLabel takes its Text from the definition's Description. A second test should check that Grid, Stack and Wrap produce Grid, StackPanel and WrapPanel. For dialogs, a small check that the export error paths request OnlyExternal would catch a later slip to the nested mode.